Some small readability problems in the ACM event code. In `SendEventSongRequest` the request payload is held in a variable called `dataFail`, which reads like a failure event and misleads anyone scanning the code. A couple of single-use locals (the editor advertising id with its misspelled name, and the timestamp milliseconds) add noise. This is a tidy-up only, and behaviour must not change.

In the Unity editor branch, the init coroutine stores the literal "editor" in a local named `adsvertisingId`. That name is misspelled, and the local is used exactly once, to pass into `GetFileConfig`. `SetDataRequest` also computes the Unix-epoch milliseconds into a local `milliseconds` and assigns it to `dr.device_ts` on the next line. In `SendEventSongRequest`, the `DataSongRequest` built for a normal song request is named `dataFail`. It is probably a leftover copy from a failure-event sender. I'll inline the two single-use locals and rename `dataFail` to `dataEvent`, both at its declaration and in the `JsonUtility.ToJson` call.

I'm not renaming anything public, restructuring the methods, or fixing the epoch `DateTime` kind. That would risk a change in behaviour, and the goal is purely to make the code clearer. The serialized JSON has to be byte-for-byte the same as before. The editor path has to still pass "editor" as the advertising id, and `device_ts` has to keep the same `long` cast. A quick check is to compare the JSON sent for a song request before and after, with the timestamp excluded. I should also look for other senders in the file that copy the `dataFail` naming for non-failure events.